On devices with a comma-decimal locale such as German, purchase events send cost and revenue as strings like "4,99", because they follow the device's current culture. The backend expects a '.' decimal, so revenue can be misread or rejected. Purchase amounts should always go out with a dot decimal, whatever the device's culture.

Today the purchase event's AddEventData writes data["cost"] and data["revenue"] with a bare float.ToString(). That picks up CultureInfo.CurrentCulture, so under de-DE a cost of 4.99 becomes "4,99". The comment above those lines even says they follow the current culture's number format. The fix is to format both values with CultureInfo.InvariantCulture, which always uses '.' as its decimal separator. I'm choosing that over changing the payload to numeric JSON values, because the backend contract is strings and I don't want to change the wire type. I'll update the comment to match. It's worth checking whether other events format numbers with ToString the same way. The change leaves the rounding behaviour of float-to-string alone.

The test should pin this down under a comma culture. It sets up Mentor with platformRevenueCutPercent at 0.5 and switches CurrentCulture to de-DE. It sends a PurchaseEvent with cost 4.99f and asserts that the logged JSON has cost "4.99" and revenue "2.495". That also checks that the revenue cut is applied. The test must restore the original culture in a finally block so other tests aren't affected.